In the XChart instrument code, disposing a chart that was never attached to a control throws a null reference exception. Graphics objects the chart owns are dropped without being released, both on dispose and when the GDI drawing mode changes, so GDI handles leak. After initialization with a window, the chart can also be left without a selection manager. Dispose should be robust, owned graphics should be released, and selection should be available once the window exists.

Dispose currently unhooks OnPaint and OnSizeChanged from Control unconditionally. If the chart never got a control, or Dispose runs twice (Control is set to null later in the same method), this throws. I'll guard the unhooking with a null check on Control. The disposeGraphics flag already tracks whether the chart owns its graphics object, yet both Dispose and GDIDrawingModeChanged simply overwrite graphics. That leaks the object whenever we created it ourselves. Before graphics is nulled, and before GDIAccess.Initialize replaces it, I'll dispose it if it is non-null and disposeGraphics is true. I'll leave graphics handed to us by GDIAccess alone, since we don't own it.

In the window-exists branch of initialization, ColorProfileManager is created lazily but SelectionManager isn't. I'll apply the same null-check pattern so existing instances survive re-initialization. Tests should cover: Dispose with no control, calling Dispose twice, and that SelectionManager is non-null after initialization with a window.